After an infinity run ends, clicking Ranking on the game-over screen takes the player to the starship selection screen instead of the leaderboard. The button should open the Ranking screen in the main menu, showing the player's just-submitted score, and back should return to the main menu.

In ConfigGameOverInfinity.ClickRanking, the game plays the click sound and sets ManagerScreen.Instance.whichScreenToGo to ScreenType.ChooseStarship before changing to the MainMenu scene. So the main menu opens on ChooseStarship rather than the ranking. That looks like a copy from a neighbouring handler. The fix is to set whichScreenToGo to ScreenType.Ranking. The scene switch already routes through whichScreenToGo, so I don't add a separate navigation path; I keep the same mechanism the other buttons use.

The existing score test already plays a match, enters "ZOE" and checks that exactly one score was sent. I extend it from there. It clicks Ranking and waits 0.1. Then it asserts the scene is MainMenu and ManagerScreen.Instance.actualScreen is Ranking. It also checks that some ConfigPeople row's textMeshName shows "ZOE", which proves the submitted score is listed. Finally it presses back and asserts actualScreen returns to MainMenu, so the ranking screen doesn't trap the player.